Claimed achievement points are forgotten after a restart: claiming sets the flag in memory, but nothing stores it, so every achievement appears unclaimed again. A claimed achievement should stay claimed across restarts, and no unclaimed achievement should come back marked as claimed.

In AchievementPlay, InitData restores isClaimPoint from the key nameAchievement + "grab" when that key exists. SaveData writes only when the key already exists, and nothing here ever creates it, so the claim is never stored. The same pattern repeats in the sibling achievement classes, and they all need the same fix. I'm also switching the key to idGoogle + "grab". That id is the games-service identifier. The number in nameAchievement is probably not unique enough to tell achievements apart in storage. Any values stored under the old keys are likely unreachable anyway, since those keys were never created.

The obvious alternative is to always write isClaimPoint. But if a check runs before InitData, it would write false over a stored claim. Guarding on isClaimPoint means only a true value is written, and that is enough because nothing un-claims. The test should claim ACHIEVEMENT_ID_01, restart, and assert that only that id comes back with isClaimPoint set.